The build helper's "imagelist N" mode prints an ImageListStreamer whose 32x32 placeholder images are fresh, unpainted bitmaps, so every pixel has zero value, with no colour and no alpha. The placeholders should be plain white instead, so the ImageStream entry pasted into the resx gives white blanks wherever those images are drawn.

Right now the loop in the imagelist branch builds each entry with new Bitmap(32, 32) and adds it both to the list and to the images array. That bitmap has never been drawn on. The list uses ColorDepth.Depth32Bit, so those zero-value pixels go into the stream as they are. Depending on how the streamer is read back and drawn, a placeholder probably shows as transparent or black, not as a neutral white square. The simplest fix is to paint each bitmap before it goes in. I'll open a Graphics on it with Graphics.FromImage, call Clear(Color.White), and dispose the Graphics with a using block. Setting pixels one by one would also work, but it is slower and says less about the intent. I still add the same object to both the list and the images array, because the reflection step that follows probably depends on that array.

The usage comment at the top should say the blanks are white. Once this is in, the resx ImageStream entry has to be regenerated by hand. A test could read the printed base64 back into an ImageList and check that it has N entries at 32x32 and that sampled pixels are opaque white.